In the property that turns the checked items of the checkbox combo into a Separator-joined key string, and that applies such a string back to the combo, both accessors use a local called "temp". In the getter it is the accumulated string. In the setter it is the array of split tokens, and the loop variable is "o2". Anyone reading the matching logic has to work out what each one holds. Please give these locals meaningful names, in the same Polish style as the surrounding identifiers. The property's behaviour must stay exactly the same.

The getter walks SelectedItemCombo.CheckBoxItems. For each checked WpisUstawienia it appends either KluczString (when KluczInt is null) or KluczInt.ToString(), then the Separator, and finally returns the string with TrimEnd(Separator). The setter splits the value on Separator. For every item it clears Checked, then loops over the tokens. It checks the item when the item has no int key and its KluczString equals the token, or when the token parses as an int equal to KluczInt, or when TrescWartosc equals the token. It breaks on the first match. The problem is only readability. "temp" means a string in one accessor and a string array in the other, and "o2" reads like a second combo item even though it is a token from the input string.

I'll rename the getter's accumulator to "klucze", since it collects keys. In the setter the array becomes "wartosci" and the loop variable "wartosc". That matches the domain names already in the class, such as WpisUstawienia, KluczInt and TrescWartosc. English names would clash with those. Each rename has to reach every use: the appends and the TrimEnd in the getter, and the empty-token check, the KluczString comparison, int.TryParse, Convert.ToInt32 and the TrescWartosc comparison in the setter. Any missed reference would either fail to compile or leave an old name behind. The locals don't leave their accessors, so nothing outside the property is affected.

I'm leaving the logic as it is, including the mixed && and || in the else-if. That expression isn't bracketed, and I shouldn't restructure it during a rename. The comments already describe the contract: checking 3 and "ab" with ';' gives "3;ab", checking nothing gives an empty string, and empty tokens like the one in "3;;ab" are skipped.

Existing tests, if there are any, should pass unchanged. A round-trip test is worth having: check items keyed 3 and "ab", read "3;ab" back, set "3;;ab" and confirm the same two items are checked, and set a display text such as "Cash" and confirm the matching item is checked whatever its key is.